Infection on the globe advances at the wrong rate. The staggered city update only touches a slice of cities per call, but each city it reaches advances by the current call's dt, not by the time since its last update. With more cities than fit in one call, cities get only part of the elapsed game time. Rebuilding location lists also leaves zompods listed twice. Each city should advance by exactly the game time that has passed, once, so outbreak and spread timings hold up in tests.

Right now the update walks at most `maxNumPerFrame` (20) cities per call, carrying on from `m_updateIndex`, and calls `ApplyTimeLapse( dt, totalTime )` on each. A city that waits several calls for its turn still gets only the one dt it is handed. With 50 cities a full pass takes three calls, but 20 of the 50 cities are updated each call, so each city gets about two fifths of the real elapsed time. There is also a second problem: when fewer than 20 cities exist, the loop still runs 20 times and wraps, so some cities are advanced more than once in a single call. Separately, the rebuild of the location lists clears `m_cityLocations` and the others but not `m_zompods`, so a rebuild adds each zompod again.

My fix is to keep a per-city pending-time list parallel to `m_cityLocations`. It is sized and zeroed whenever that list is rebuilt. Every call adds dt to every entry. A city that gets its turn receives its accumulated time and its entry is reset to zero. I also cap the loop at `Mathf.Min( maxNumPerFrame, m_cityLocations.Count )` so no city is visited twice per call. I prefer this to scaling dt by the number of calls per pass: that breaks when dt varies or the city count changes, and it still gets the small-count case wrong. Clearing `m_zompods` alongside the other lists fixes the duplicate zompods.

The pending list must be cleared and filled in the same place as `m_cityLocations`, or the indices drift. An empty city list gives a loop count of zero, so nothing is indexed.

Tests should pin that two hours of game time brings the zompod to 0.45 from the outbreak's start level, below its spread level, with no spread along the link yet. Existing tests that leaned on the old over-update of small city sets need more game time. The turret test, for example, now runs three hours before expecting ammo use.